Some names and temporaries in the main window code are misleading or pointless. The preferences handler names its window `licenseWindow`, and the connect handler stores the dialog result in throwaway locals such as `testRes` before checking it. This tidy-up should make the code read truthfully, with no change in behaviour.

Right now the preferences menu handler builds a `SQLProPreferencesWindow` but keeps it in a variable called `licenseWindow`. Anyone scanning for licence handling would be misled by that. The connect handler puts `ShowDialog()` into `result`, then puts `result == true` into `testRes`, then branches on `testRes`. That is two names for a single check of a nullable bool. The command binding lambda also names its sender parameter `x`. I plan to rename the window variable to `preferencesWindow`, rename `x` to `sender`, and compare `ShowDialog()` with `true` directly inside the `if`. The `== true` comparison has to remain, because `ShowDialog` returns a nullable bool and a null result must still count as not connected. The same kind of cleanup is going on nearby: `Popupdate` becomes `Populate`, and `test` becomes `saved` or `valid`.

Because this is only renaming and inlining, I'm not adding tests. Still, it would help to check by hand that accepting the connection dialog adds the DBC through `SQLProDocument.AddConnectionDBC`, that cancelling does not, and that Preferences still opens as a modal dialog owned by the main window.